The serializers have their compression backwards. SerializeBin returns GZip-compressed bytes and SerializeBinZip returns raw bytes, which is the opposite of what the names say. Callers who go by the name get the wrong format, and SerializeToBinFileZip ends up compressing twice. The behaviour should match the names.

In this class, SerializeBin() currently writes into a GBufferWriter and returns Utils.CompressData of the buffer. SerializeBinZip returns the raw buffer. The doc comment says outright that they are inverted, and SerializeToBinFileZip wraps SerializeBin in CompressData again, so the file gets compressed twice. Pairing by behaviour instead of by name only works while everyone remembers the rule, so I am swapping the bodies: SerializeBin returns bw.ToArray() and SerializeBinZip returns the compressed data. The warning comment goes away. SerializeToBinFileZip then compresses exactly once without being touched.

The same inverted pattern shows up in many sibling classes. I am fixing them all together so the codebase stays consistent, and correcting their doc comments where they describe the old behaviour. Callers that deliberately picked a method by its old behaviour, and the readers for files already saved, probably need a look, because the byte format each method returns is flipping. A test should round-trip both methods: SerializeBin output should be readable by the uncompressed deserializer, and SerializeBinZip output should decompress to the same bytes.